Deserializing a route from JSON gives wrong value types for its generic properties. The route builder's setters for header, trip, start and end positions, element details, flags, the pillar arrival-offset map and the additional start offset take raw Optional, List and Map parameters. Jackson therefore cannot tell what the contents should be, and fills them with generic maps, strings or plain numbers instead of RouteHeader, RouteElementDetail, LogicEntityRouteFlag, Long and so on. Typed code that reads the route later then fails. These setters should deserialize into their real element types, and the same applies to the other config builders.

The builder setters in com.draravan.jopt.config.types are annotated with JsonPropertyAttribute, so Jackson finds and calls them. Their parameters are declared only as global::java.util.Optional, global::java.util.List or global::java.util.Map. When Jackson inspects setHeader or setElementDetails through Java reflection, it sees a raw type with no type argument. It falls back to its untyped defaults. An Optional header holds a LinkedHashMap rather than a RouteHeader. The elementDetails list holds maps. The flags list holds strings rather than LogicEntityRouteFlag values. The values in pillarLatestEffectiveArrivalOffsetMap and additionalRouteStartOffset can come back as Integer where Long is expected. Nothing fails while the setter runs. The failure shows up later as a cast error wherever the builder or the route reads these fields.

The cause is missing generic type information, not a bug in any setter body. The Java side reads a method's generic signature from metadata, and in this code that metadata is supplied by the IKVM.Attributes.Signature attribute. If I give each affected setter a Signature carrying the full descriptor, Jackson's getGenericParameterTypes will return a ParameterizedType, and it can resolve the correct content deserializer. The descriptors I need are Optional<RouteHeader>, Optional<RouteTrip>, Optional<Position> twice, List<RouteElementDetail>, Map<String,Long>, List<LogicEntityRouteFlag> and Optional<Long>, each with a V return. The setter bodies stay as they are.

One alternative is a per-property Jackson hint, such as content-type annotations or custom deserializers. That spreads type knowledge across Jackson-specific annotations and still leaves the reflected signature raw for any other Java consumer. Another is to change the parameter types on the C# side, which the raw Java collection types here do not allow. A Signature attribute states the real type once, in the same form the Java tooling already expects, so I prefer it.

The descriptor strings need care, because a wrong internal class name or a missing semicolon silently breaks resolution. LogicEntityRouteFlag lives in com/draravan/jopt/member/bucket/route, not in the config types package, so its path has to be spelled right. Nested generics, such as an Optional wrapping a List, or a Quantity<Length> inside an Optional, need the inner type arguments written out in full. Setters with non-generic parameters need nothing. The same gap probably exists in the solution, top-level config, node, resource and constraint builders. I will apply the same treatment there and check each builder for any remaining setter that takes a raw Optional, List or Map.

A test should deserialize a route JSON that fills every one of these properties. It should then assert the runtime classes: the Optional header contains a RouteHeader, elementDetails contains RouteElementDetail instances, flags contains enum constants, and the map values and the start offset are Long. A cheap reflection check is also worthwhile: each setter's generic parameter type should be parameterized with the expected argument. That catches descriptor typos directly, without waiting for a cast failure further downstream.